The viewer's assembly view models no longer build against the graphics layer. The `AssemblyItemModel.AssemblyItemType` enumeration (and related enums) now use different member names, and references such as `RepresentationItemType` fail to resolve. The set item view model, and the other consumers across the viewer, need to compile and keep the same selection and transform rules for representation-item siblings.

In the set item view model, `CanBeSelected` returns true when the browser's `RepresentationItemsCanBeSelected` setting is on, or when `AreSiblingsOfEqualType` holds for the representation-item kind. `CanBeTransformed` uses only that sibling check, whatever the browser setting. Both name `AssemblyItemType.RepresentationItemType`, which the enumeration no longer has. Its representation-item member is now called `RepresentationItem`. I will point both properties at that member and leave the logic alone. I won't add an alias to the enum or build a local mapping, because the rest of the viewer has to follow the same new names anyway. That includes `SolidItemViewModel`, where both properties carry the same rename, and other files that move to `Assembly`, `CADModel`, `Part`, `OpenShell`, `Pointset`, `PlaneItem` and the renamed feature types.

One thing needs care. The new name must refer to the same kind as before, not to some different member with a similar name. If it doesn't, sibling checks would quietly start accepting or rejecting other items. A test should build a set whose siblings are all representation items and one with mixed siblings. It should then assert `CanBeTransformed` in both cases, and `CanBeSelected` in both cases with `RepresentationItemsCanBeSelected` on and off.